On the rectangle homework form, clicking the answer button does nothing: the student's answer is never checked, scored or added to the results list. The answer text and the expected answer are also encrypted with a leftover placeholder key, "YOUR_KEY", while the other homework forms (pronoun, conversion, passé simple) are moving to one shared key. Results saved from this form would then not match the others. The answer button should work again, and this form's encrypted answers should use the same key as the other homework forms, so all results are read the same way.

Today `BtnReponse_Click` in `C1DevoirRectangle` is declared with the usual sender/EventArgs signature but has no `Handles` clause. Unless something else attaches it, the button's Click event never reaches it. The whole branching on `NiveauFait.SelectedIndex` never runs, and neither does the code that builds the list item and encrypts `Reponse.Text` and `ReponseOk.Text`. The sibling forms have the same missing wiring on their answer buttons, and in places on `NiveauFait.SelectedIndexChanged` and `BtnOperation.Click`, so this looks like a pattern across the project rather than a one-off.

The fix I'm going with is to add `Handles BtnReponse.Click` to the method itself, matching how the other forms are being repaired. The alternative is an `AddHandler` call in the constructor or Load. That would split the wiring away from the method, and it risks firing twice if a handler is already attached somewhere. I still need to confirm that `BtnReponse` is declared `WithEvents` in the designer part, since `Handles` won't compile otherwise. I also need to check for any existing `AddHandler` for this button, which would make the handler run twice. I should look at whether other handlers in this file lack `Handles` too.

The encryption blocks appear twice, once per branch, and each encrypts both the student answer and the expected answer. All four key strings in this file become "abcde123", the same value the other forms now use. The string stays eight UTF-8 bytes, as the old placeholder was, so the key and IV lengths for `DESCryptoServiceProvider` don't change. A test should click the answer button and check that a result row appears. It should also check that the same answer text encrypts to the same Base64 string here as on one of the other homework forms.